The sales finance form UI_SAL_FIN_0015 no longer builds against the current shared UI control library and service proxies. Other screens in the solution are being brought in line with the same library update. The form still uses old edit-mode names. It passes the dealer lookup result in a way the dealer proxy no longer accepts. It also imports many proxy and UI namespaces that it does not need, which makes some helper names ambiguous. I want the form to compile again with its behaviour unchanged: the same fields lock and unlock in the same situations, and the same dealer lookup and messages run.

Today the form sets editability through ControlEditMode.Edit and ControlEditMode.Readonly. For CustomerGroupeS3 customers, the invoice category combo is made editable. The dealer and unit fields are locked once dgvChildMaintain has rows and unlocked when it is empty. The dealer lookup calls dlr.GetDealerForFin with dlrc passed by ref, using a dealer id from decimal.TryParse that can fall back to 0. None of this compiles against the updated library. There, editable is spelled AnyEdit and read-only is NoEdit, and the proxy's GetDealerForFin now declares that parameter as out. The sibling screens being converted use the same mapping: Edit becomes AnyEdit, and the locked-style modes become NoEdit.

The import list is the other problem. The form pulls in ABaseSVCProxy, ARInvoiceSVCProxy, FIN03SVCProxy, SAL34SVCProxy, the UIConstant and Base namespaces, QUADEDOR.UI.Global and several others. Most of them are probably unused here. With that many wildcard imports, MessageBoxHelper is probably visible from more than one namespace, so the call to MessageBoxHelper.MessageBoxOK("11628") cannot be resolved. I would rather drop the imports the form doesn't use than qualify every call. I also add a using alias that binds MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper. The other converted screens add that same alias, so the pattern stays consistent. Before deleting each namespace I still need to check that nothing else in the partial class, including the designer half, relies on it.

For the dealer call, switching ref to out is a direct fit. The existing null check on dlrc after the call still guards the populate step, so an unknown dealer, or dealer 0 after a failed parse, still leaves the fields untouched. With out, dlrc no longer needs a prior initialisation. If it is declared with an initial value, that value is now simply ignored, which is harmless.

I have to map the modes one for one and not choose new ones. The S3 branch must still end up editable, and the locked branch must still block input. I won't touch the comment about TryParse falling back to dealer 0, or the order in which the page 2 and page 1 buttons are toggled.

Tests should pin down the following. The project builds. For an S3 customer group, comb_Vinvoicecategory reports AnyEdit. With child rows present, ndealid and vunit are NoEdit, and with none they are AnyEdit, followed by message 11628. Selecting a valid dealer fills the code and description, and an unparsable dealer leaves them empty.